The job test classes each spell out their own hard-coded UI paths for the quick-buy button, the race track and the parking slots. One class builds slot paths from a Grid prefix plus a hand-written column and button, and the others carry their own slot helpers, which do not even agree for higher slot numbers. A layout change would mean editing many files, and a wrong column is easy to miss. These paths should be defined once, in one place every job test uses, so the tests read as "slot 2" rather than raw paths.

Right now the saved-job tests keep a `Grid` constant, "MainCanvas/GamingUI/CarGrid/Grid/", and build every slot path by hand: `Grid + "Column0/Btn0"`, `Column0/Btn1`, `Column1/Btn2`, `Column1/Btn3`. The quick-buy tap is written out in full each time. The track is spelled inline in the `Race` helper. The other job test classes do the same in their own way. The out-of-game tests fix `Grid` to Column0 and only add the button. The grid tests have a private `Slot` that uses `i / 2` for the column. The track tests have a `Slot` that uses `i / 2` below 10 and `i - 10` from 10 up. So there are at least three copies of the same knowledge, and two of them disagree once the index reaches 10.

I want one source of truth that every test class can reach without qualifying it. `GameSession` is the type all of these tests already build, so I'm putting public `Buy` and `Track` constants and a static `Slot(int)` there. Each test file then pulls them in with `using static Tests.GameSession`. That keeps call sites short, close to what the grid and track tests already write. A separate constants class would work too, but it would be one more type to import. The session is already the vocabulary these tests speak.

For the mapping I'm taking the track tests' rule: two slots to a column for 0 to 9, then one per column from 10. That is the version that covers the wider grid. I'm documenting it on the method so the odd split is explained once. In this file every index used is 0 to 3, and the old hand-written paths match `i / 2` exactly: Btn0 and Btn1 under Column0, Btn2 and Btn3 under Column1. So the saved-job tests resolve to the same paths as before. The out-of-game tests only touch slots 0 and 1 in Column0, so they are unaffected too. The grid tests' old helper differs from the new one for indices of 10 and above, so any grid test that reaches those slots probably changes target. It still needs a look to confirm that is a fix, not a regression.

In the saved-job file, `Race` uses `Buy` in its loop and drags `Slot(0)` to `Track`. The settings test merges `Slot(2)` onto `Slot(3)`. The universal-box test taps `Slot(1)` and `Slot(2)` and then drags one onto the other. The airdrop test buys twice and merges `Slot(0)` onto `Slot(1)`. `Collect` is specific to this file, so it stays local, as does the grid tests' `Trash`. One subtlety is that `Buy` includes the "tap " verb, unlike `Track`. Where a bare path is needed, such as the out-of-game guide test comparing the hand position, the verb has to be stripped. There that test uses `Buy.Substring(4)`, which is a little awkward, but it keeps `Buy` usable directly as a command everywhere else.

The duplicate definitions in the grid, track and out-of-game tests have to go. If they stay, the local members shadow or clash with the imported ones and the duplication survives. The `Race(int)` helper in the track tests stays, since it is built on top of `Slot`. Other test files that may still hard-code these paths need a sweep as well.

Nothing here should change behaviour, so the existing tests are the check. The saved-job, out-of-game and track suites should pass unchanged, with the same assertions on levels, car states and error counts. The grid tests are the ones to watch, for any slot 10 or above. A small direct assertion would pin the mapping down: `Slot(3)` lands in Column1, and `Slot(10)` and `Slot(11)` land in Column0 and Column1.